The I/O map's register and port accessors are all overloads of a single method named `a`. In the EEPROM code, reading and writing a slot's configuration registers (0x84, 0x88) look the same at a call site, told apart only by how many arguments are passed. The older loader's JTAG port reads and writes have the same problem. This makes the PLX8311 EEPROM write, verify and busy-poll logic hard to review and easy to get wrong. I want these calls to say plainly whether they read or write, and whether they touch a slot register or a board port. Behaviour must stay exactly as it is.

Right now every hardware access in the EEPROM helper goes through `ioMap.a`. The two-argument form returns a uint from a slot register. The three-argument form writes a value to one. WriteEeprom and VerifyEeprom both read 0x84, clear the low 12 bits, OR in 4 and write the result back before any EEPROM traffic. WaitNotBusy polls 0x88 for up to 100 iterations until bit 19 clears. The final-write, read-byte and write-byte helpers each take the value from WaitNotBusy, change bits 16–18 (and the low byte for a write) and store it back to 0x88. The only thing wrong is legibility. A reader has to count arguments to know which way the data flows, and that matters in code where a read-modify-write ordering mistake would corrupt the EEPROM sequence.

I plan to give the accessors descriptive names rather than wrap them locally in this class. The same ambiguity exists elsewhere. The other loader uses byte-sized `a` overloads keyed by board and port offset for the JTAG checks and bank switching. So the map probably needs four distinct names: ReadSlotRegister and WriteSlotRegister for the uint, slot-indexed register access, and ReadPort and WritePort for the ushort/byte port access. Splitting by both direction and width also keeps overload resolution from quietly choosing the wrong variant. Private helpers in each caller would just hide the problem, and the map would still be unreadable.

This is a pure rename. Arguments, casts, masks, the `this.` qualifiers and the order of operations all stay as they are. The thing to be careful about is covering every call site. Any leftover `a` call would fail to compile once the overloads are renamed, which helps. I still need to check whether anything else uses those overloads, and whether other unclear names, such as `Module1.b`, are in scope. That one I'm leaving alone for now.

There is no behaviour to add a test for. A build plus a regression check is what matters. A test against a fake I/O map should record the sequence of register reads and writes during WriteEeprom and VerifyEeprom. It should confirm that 0x84 is written with its low 12 bits replaced by 4, and that the 0x88 writes carry the expected bits 16–18 and address byte. The port-level loader can be checked the same way: the writes to offsets 0, 2 and 1, then the read of offset 3 against 224.